The LOCATE expansion class builds its EPA strings (the "block,ID," config prefix, the three mode/timeout/enable config lines, the "block,ID" group string and the per-parameter macro strings) from members of a device-specific enumeration. Several sibling classes (LEVEL, input/output channel, info command, Bluetooth output) are being moved off their own such enumerations. This class should follow suit and stop depending on the enumeration. The protocol numbers it emits must stay exactly as they are, because downstream parsers rely on them.

Today the class casts members of the TIMP014USB_ExpLOCATE enumeration to UInt16 everywhere it needs a number. GetEPAConfigString(ref) uses the block number to build a "block,ID," prefix and hands it to the overload. The overload appends three CRLF-terminated lines, one each for TIMP014USB_ExpLOCATE_LOCATE_MODE, _TIMEOUT and _ENABLE. Each line carries the sub-block number and a parameter number before the value. GetEPAGroupConfigString overwrites the string with "block,ID" and adds no terminator. GetEPAMacroString only produces text when the sub-block matches the LOCATE sub-block. It then switches on the parameter number to pick mode, timeout or enable. Any other sub-block or parameter leaves the macro empty.

The need is to remove that dependency without changing the wire output. The sibling classes get the same treatment: plain numeric literals kept inside the existing casts. I'll do the same here. The block number becomes 4, the LOCATE sub-block becomes 4, and mode, timeout and enable become parameters 1, 2 and 3. One alternative would be a small private set of named constants in this class. That would read better, but it would make this class the odd one out among files edited the same way. Another alternative is a shared table, but that means deciding now which file owns it, which is a bigger step. Keeping the (UInt16) casts on the literals is redundant but keeps the format calls and switch labels shaped as before. That makes the edit easy to check by eye.

The risk is getting a number wrong. Before I replace anything I need to confirm each literal against the enumeration's actual values. The block and the sub-block are both 4. That looks plausible, but I must check it is the real protocol value and not a slip. The same goes for the order 1, 2, 3 of mode, timeout and enable. The case labels switch on parameterNumber. Case labels built from cast UInt16 constants behaved the same way when they came from enum casts, so matching should not change as long as the values agree. The sub-block comparison in the macro method also needs to keep the same numeric value.

Other code may still reference TIMP014USB_ExpLOCATE, for example parsing, property setters or UI code. That still needs a look before anyone deletes the enumeration. This class should simply no longer need it. The other expansion and channel classes are being handled alongside, each with its own numbers.

A test should pin the exact strings. Take a fixed ID such as 7 and known mode, timeout and enable values. GetEPAConfigString(ref) should yield three lines that each start with "4,7,4,", carry parameters 1, 2 and 3 in that order, and end in CRLF. The overload should append to existing text, not replace it. GetEPAGroupConfigString should give exactly "4,7". GetEPAMacroString with sub-block 4 should return the prefix, a comma and the matching value for parameters 1 to 3. It should return an empty string for parameter 4 or for any other sub-block. Ideally the test compares the output against what the enumeration-based build produced, so equality proves the refactor is behaviour-neutral.